The request sender spells the Namecheap authentication and command field names (ApiUser, ApiKey, UserName, ClientIp, Command) as inline string literals. Other wire code is moving to one shared set of field names. This file should use those names too, so a typo or rename cannot leave the fields out of step.

Right now the sender builds its field dictionary from the caller's parameters with the ordinal comparer. It then sets ApiUser, ApiKey, UserName (repeating ApiUser), ClientIp and Command as literal keys, which overwrite any caller key with the same name. The contact form, EPP-code and form builders are all switching to the NamecheapFields constants. This class would stay the last place where these wire names are typed by hand, and a misspelling there would only show up against the live API.

I swap each literal for its NamecheapFields counterpart and leave everything else alone. The overwrite order, the comparer, UserName mirroring ApiUser, and how the command is escaped into the query string all stay as they are. I still need to check that the constants hold exactly the same strings, case included, because the comparer is ordinal. A test should confirm that the form and query still carry those five keys with the same values, and that a caller-supplied ApiKey is still overwritten.